In `Deplacement_Detecter_Changement_Ressource_Compatible`, a local variable holds the resource row only to pass it on once in the next line. Across the Gantt code, small wrappers like this are being tidied to read as direct calls. The behaviour must stay exactly the same.

Today the method finds the task row with `FindByID_TACHE`. It then looks up the resource with `FindByCOD_RESSOURCE`, stores it in `rowRessource`, and passes it straight to `IndusTache_isRessourceCompatible`. The local adds nothing. It has no null check, no logging, and no reuse. So I can inline the lookup as the second argument. I keep `rowTache` as a separate local: it keeps the line readable, though it too is a single-use temporary. The other files get the same treatment for their one-use locals around `GetNodeByID`, `Marquer_Noeud` and `SetListeTacheSelectionnee`.

Order of evaluation does not change. C# evaluates arguments left to right, and the task lookup still runs before the resource lookup. A null resource row, when the code is unknown, is passed through exactly as before. Any test should confirm the result for a compatible resource, an incompatible one, and an unknown code.